Generating the logic code snippet for an Object variable currently changes the element's stored member operation text. After one generation, the saved member string has "this" replaced by "${VarName" and "=" replaced by "}=", and generating again corrupts it further. Generation should leave the model data untouched so that repeated generation and redisplay stay consistent.

In the code generator, the Object branch rewrites dataModel.MemberOperateStrValues in place. It swaps "this" for "${" plus VarName and "=" for "}=", then builds LogicCodeSnippet from that field. So the transformation is written back into the model. A second pass adds another "}" before each "=", and anything that later reads MemberOperateStrValues, such as the display content, shows the rewritten text. I will do the replacements on a local string and build the snippet from that, leaving the field unchanged. A test should generate twice and assert that the snippet is the same both times and that MemberOperateStrValues is unchanged.

Separately, in the display setup the Object check and the Array check are two independent ifs. I am turning the Array check into an else if so the branches are clearly exclusive. Behaviour does not change, because ChangeVariableType cannot equal both values, but it stops anyone reading them as cases that can both fire. In the same code path, the generator's constructor appears to copy the passed model's keys into its own dataModel, so that dataModel comes from what the caller passes in.